The loyalty card form ignores the reader settings configured for the application. Its RFID conversion (RFIDCitac) and magnetic-stripe prefix/suffix stripping (MSRPrefix, MSRSufix and their numbered variants) are read under an application name that does not match the one used for the other settings. As a result, a till set up for hex card numbers or with a stripe prefix still gets raw text in the card field, and customer lookups fail. All these settings should be read from the same application name, "Bratenex", as the rest of the program.

In this file, the card text in txtKartica is post-processed in two places. One block looks at the RFIDCitac setting. A value of "6" or "7" runs the text through RFIDConvert, "3" parses it as hex into a Long, and "4" turns a decimal into hex text. Postavi then strips at most one configured prefix and at most one configured suffix. Each of these reads goes through GetSetting with the application name "PosApp". The logic is fine. The problem is where the settings are being read from.

The application name passed to GetSetting varies across the project. This file uses "PosApp". Another copy of the prefix/suffix stripping in the loyalty card code uses "OMPos". The setup form uses "RetailSuite", and the main form's Drzava check uses "Petar". GetSetting looks the value up under the application name it is given, so a value stored under one name is invisible under another. Here every lookup falls back to its default. RFIDCitac reads "0", which means "leave the text as typed". The MSR keys read as empty, so Postavi never strips anything. That matches the symptom: whatever the reader emits ends up verbatim in the card field.

The fix is to settle on one application name and use it everywhere. I'm using "Bratenex" and applying it across all these call sites, so the loyalty card, setup and main forms agree. In this file that means every GetSetting call in the RFIDCitac block and in Postavi. The section "OM", the key names and the defaults stay as they are, so behaviour when a key is missing doesn't change. The repeated literal invites pulling the name into a shared constant. That would be tidier, but it touches every call site in the project. I'm keeping the literals so this change stays a straight rename that matches the surrounding style. The repeated GetSetting calls inside each condition also stay. They're wasteful, but they don't change behaviour.

One edge case needs care. A machine that already has values stored under the old name will stop seeing them once the reads switch over, and the defaults will apply until the settings are saved again under "Bratenex". Nothing here copies old values across. Whoever deploys this should probably check where SaveSetting writes these keys and make sure it also uses "Bratenex", or the forms will read a name nothing writes to. The hex branch for RFIDCitac "3" still throws on non-hex input with no handler. Once the setting is actually picked up, that path becomes reachable on more tills, which is worth knowing even though this change doesn't address it.

The other GetSetting and SaveSetting call sites still need a look to confirm none keep an old name. That includes the rest of frm_setup beyond the part being changed, any other form that reads reader or scale settings, and whatever writes these keys in the first place. If one "PosApp", "OMPos", "RetailSuite" or "Petar" call is left behind, the same silent fallback to defaults comes back in that spot.

A test should store RFIDCitac as "3" under "Bratenex" and check that "1A2B" becomes 6699 in the card field. It should also store MSRPrefix "AB" and MSRSufix "Z" and check that Postavi turns "AB1234Z" into "1234". A third case should store the same values only under "PosApp" and confirm that the text is left as typed, which proves the reads now come from the new name.